The editor code for per-group cue timing and the palette handle code use different enum types for the same attribute-group concept. They should use one consistent mask type so group selections, comparisons and library lookups agree, and the mismatch stops causing compile or logic errors.

Right now the timing editor reads EditTimesAttributeGroup into an AcwControlGroups local. It returns early when that equals AcwControlGroups.None, and otherwise passes it to CueLibrary.GetCueAttributeGroupTimesAllFixtures. Elsewhere the palette handle checks paletteInfo.AttributeGroups against AcwAttributeGroups flags. Group masks are being consolidated into a single AcwRecordMask type, so these older enum names no longer line up with what EditTimesAttributeGroup and the library method expect. I am retyping the local and the None comparison rather than casting, because a cast would only hide the mismatch and could silently misalign the bit values.

The early-return behaviour has to stay the same: a None mask still skips the work, and so does the summary refresh at the end. Other users of AcwControlGroups and AcwAttributeGroups, such as the handle's Position, Colour and Effect checks, need the same treatment, and I still need to check the property and library signatures. A test should confirm that None still returns early and that a real group still returns fixture times.